Saving a model and opening it again does not bring back the floor plans. The four floor grids are not written and read properly, so drawn floor data is lost or the save fails. The whole model, including every floor plan, should survive a save and reopen.

When dataToFile writes the model, it puts each list and then calls FilePut on listFloor(k).dati for the four floors. showData reads them back with FileGet in the same order. dati is indexed with three subscripts, but FilePut and FileGet only handle one-dimensional arrays. So the floor grids are probably the part that breaks the save, or that comes back wrong. Changing dati to a flat array would fix the file code but would reach into every place that indexes it with three subscripts. Writing each cell in nested loops would mean a great many small calls.

Instead, I plan to keep one flat Integer buffer sized to listFloor(0).dati.Length. On save, I Buffer.BlockCopy each floor into it and write the buffer. On load, I read the buffer and copy it back. The byte count is Length * 4, which assumes dati is Integer. It also assumes all four floors have the same length as floor 0, and that the arrays are already allocated before reading. Both sides must stay symmetric. A test should mark something like listFloor(2).dati(1,1,4), save, reset, reopen, and check that the mark and every other section come back. It should also check the window caption and the recent-file entry.